The UI tests for the document, file and report forms cover write-offs, production, sales, estimates, quotations, gift cards, price coefficients, the bank statement and the VAT summary, but several everyday paths have no test at all. Nothing checks that a purchase order prints on the expected report layout with its lines, that an older order can be picked from the list and reloaded, that sending an order from the server marks it confirmed, that the stock screen's barcode reader finds an item when the reader drops the leading zero, or that a custom label survives export and re-import as a new label. Those paths should be covered.

The test class currently drives each form through its buttons and grid cells against the shared fixture database, then checks the rows it leaves behind. It has helpers like NewProduct, Query, Scalar and WhenShown, but no way to create a purchase order and no way to answer a file dialog. The new scenarios between them need both, so I add two small private helpers next to the existing tests rather than reaching into other projects. I also update the class summary so it lists what is now covered.

For orders, I write a NewOrder helper. It makes sure supplier 971, "Nile Pharma", exists, takes the next OrderNo as MAX plus one, and inserts one Orders row per line with product, quantity and offer. Inserting rows directly is quicker and more predictable than typing into the order grid, and the tests are about printing, listing and sending, not about entering orders. Each test deletes its own order at the end so the shared database stays clean for the other tests in the collection.

Printing probably depends on the ALVETRA_PRINT_DIR environment variable sending output to a text file instead of a printer. I still need to confirm that the print path honours it. The test points that variable at a fresh temp folder, clicks btnPrint, and reads the single file it finds. It asserts the report name CrTransfer.rpt, plus a regex row with order number, supplier, the warehouse "Main", the product and the formatted quantity and offer. The second line only needs its name and quantity. For the list test, I backdate one order to March 2005 and make sure the form opens on the newest one. Then I pick the older one in SaleList's grid by its "No" cell. The test pins down txtNo, the month combo reading "3 / 2005", and the total quantity label. For sending, I set Module1.pLocType to 1 so the form acts as the server. I reset it in a Finally so a failure cannot leak into other tests. The test checks that btnSend is disabled and that TrsConfirm is true in the database.

The barcode test registers "0845000966" for product 966 and turns on config flag 48, the one that restores a dropped leading zero, through Fx.ConfigureStation. It loads a different item first so the final check shows a real change. Then it answers the CardSwipe dialog with the nine-digit code and expects txtProdName to read "Saline 1L". One thing needs a look: the changed station config is not restored, so I should check whether ConfigureStation is reset between tests.

The label test is the trickiest part, because Export and Import open Mono's file dialog, which is a form named "DialogForm". AnswerFile starts a WinForms timer that waits for that visible form. It also waits a few extra ticks, five in all, because Mono fills the folder list on its own thread and typing too early gets overwritten. After that it sets the path in the plain editable ComboBox and clicks the accept button. The timer runs on the UI thread, so it fires while the modal dialog is pumping messages. I match on GetType() Is GetType(ComboBox) to skip derived combos such as the folder picker.

The assertions compare the exported label with the imported one by BarNo. The new number must differ from the old one, and it must be the current MAX(BarNo). Every field row, in Id order and joined as text, must match the original, and the original must not be empty, so an empty-to-empty match cannot pass. The temp file is deleted afterwards.